When an encrypted file is decrypted into a copy that already exists and is longer, or a file is saved over an existing temporary file, stale trailing bytes from the old content remain. The written files should contain exactly the new data, with no leftover tail.

Both writes open their target with FileMode.OpenOrCreate. One is the decrypted copy, written from the bytes that crypto.Decrypt returns. The other is the temp file at tmpFile.AbsolutePath. OpenOrCreate keeps an existing file's length and starts writing at position zero. So when the new content is shorter than what was there, the old tail survives after the new bytes. For decrypted text or media that means garbage at the end of the file. For the temp file it probably means a corrupted result that later gets encrypted or moved.

FileMode.Create truncates an existing file and creates a missing one, which is exactly what I want in both places. Calling SetLength after writing, or deleting the file first, would also work, but both add more steps with no benefit. A test should write a long file, then a shorter one, to the same path and assert that the final length and bytes match the shorter content.